The shared-stream code in the TorveLin.IO namespace is hard to read. Several methods use placeholder local names such as tempChannel1, tempLength, tempBufferSize and tempStream, which do not say what the values are. Several accessors follow the same ceremony: declare a temp variable, assign it inside a lock, then return it after the lock. One comment carries a stray quote mark. I want this file cleaned up so the names say what the values mean and the lock-guarded accessors read directly. Behaviour, locking and the public surface must not change. The goal is easier maintenance and review, since the NMEA sentence code is getting the same treatment.

Today the method that hands out channels builds a DualChannelStream as tempChannel1, adds it to pSubscribers under pSubscribers.SyncRoot, and returns it. The reading loop computes tempLength (zero for a NetworkStream, otherwise the base stream's Length) and takes tempBufferSize as the larger of that and pBufferSize. It allocates the byte array and declares bytesRead with a dead initial value of -1, which the very next statement overwrites with the result of pBaseStream.Read. The channel's Read, ReadByte, Length, the Position getter and Seek each declare a temp, fill it inside lock (this._ReadSyncRoot), and return it once the lock is released.

Nothing here is broken. The need is readability. The "temp" and numbered names hide intent, the -1 initializer suggests a sentinel that is never checked, and the stray apostrophe in the Windows CE priority comment looks like leftover noise. The NMEA parsing code is getting the same renaming (num1..num8 becoming month, day, year, and so on), so this file should match that style.

For the accessors I could keep the temp-then-return shape and only rename the variables. Returning straight from inside the lock block is shorter, though, and C#'s lock releases the monitor on every exit path, return included. So returning inside the block keeps exactly the same guarded region. The read from _ReadStream still happens while _ReadSyncRoot is held, which matters because the comments say SharedReadStream appends under that same lock. In Length, both branches of the NetworkStream check can return directly, and the cast local becomes networkStream. The Position setter I leave as it is.

The renames are local only. channel, length, bufferSize and networkStream do not collide with any member names I can see. length is lowercase, and the property Length differs by case, so there is no clash, though I should check that the reading loop's method has no other local named length. bytesRead becomes a single declaration with initialization from Read. The 100 ms idle wait on bytesRead <= 0 stays, and so does the (int) cast of the buffer size. I am not touching how large reported lengths are handled, since this is a pure cleanup.

Nothing outside the file should need changes, because no signature, member name or visibility moves. The sibling NMEA file follows the same pattern, and there I replace 0x7d0 with 2000, which is the same value written in decimal.

Tests should pin down unchanged behaviour. A channel created through the subscribe path should receive data read after it registers and not data read before. Read, ReadByte, Seek and the Position getter should return the same values as the inner stream. Length over a NetworkStream should report 1 when data is available and 0 otherwise, and over a MemoryStream it should report the real length. A concurrency test should interleave reads with appends, to confirm that no read sees a half-written append and that the lock is released after an early return, so later callers don't block.